Calling SetValues on the decimal track bar with bounds that exclude the number box's current value misbehaves. The box clamps to the new bound and that clamped number is taken as the value, which probably also raises a spurious ValueChangedEvents. SetValues should apply exactly the given min, max and value, with no change event.

In SetValues I set numericUpDownValue.Minimum and Maximum before SetNumericUpDownValue, because NumericUpDown throws when Value is outside the range. But NumericUpDown also clamps its Value when a bound moves past it, and that raises ValueChanged. NumericUpDownValueValueChanged then treats the clamped number as user input. For a range of 200..300 set over a box sitting lower, Minimum = 200 probably pushes the value to 200 and fires a change before 250 is ever applied. A lowered Maximum does the same from above.

I could add a suppression flag and check it in the handler, but detaching NumericUpDownValueValueChanged around the two bound assignments and reattaching it straight after is local and needs no new state. The range track bar has the same ordering, so both of its boxes' handlers need the same treatment. A test should call SetValues(200, 300, 250) on a fresh bar and check Min, Max and Value, and that ValueChangedEvents fired zero times. It should also move a range bar to a span entirely above its old one and check that all four numbers come through whole.